The legend-parsing code reads the LegendRowOverride "visible" attribute into a local named `mm`. That name says nothing about what it holds, so the visibility rules for bins and for the all-others row are harder to follow than they should be. The local should be renamed to something descriptive. Behaviour must not change.

In this file the LegendRowOverride element is handled in two places. In the first, the row's `visible` flag becomes false only when the attribute is present and, after trimming, equals "false" exactly. In the second, `legendRowOverrideForAllOthersStyle` becomes true only when the trimmed value, lower-cased, equals "true". Both read the attribute into a local called `mm`, which is unclear. Because the two rules are deliberately opposite, an opaque name makes them easier to misread. I'm renaming the local to `visibleValue` in both places. The other parsing files use the same pattern and are getting the same rename, so the name stays consistent across the codebase.

This is purely a rename. The null check, the Trim, the case-sensitive compare in the first block and the ToLower compare in the second all stay exactly as they are. The existing comment on the all-others default already explains the asymmetry, so it can stay as it is. Existing tests are enough. If tests are added, they should pin down the edge cases: an absent attribute, " false " with padding, "False" with a capital (which keeps a bin row visible), and "TRUE" (which shows the all-others row).